The FTP session's data-connection and reply code is very hard to follow because key members carry meaningless names. The data state exposes its channel, pending connection, transfer task, protection flag, transfer type, mode and restart offset under names like xbgcj, eqvqm and ustic. The reply builder's methods and the response writer's methods are equally opaque, as are the connection-result type and the transfer status values. Reviewing the subtle close, abort and pending-connection logic is error-prone as a result. Please give these members and types descriptive names across the session code, with no change in behaviour.

The session's data-connection logic depends on a shared data-state object. It holds the current data channel, a pending connection task that produces a result carrying either a channel or an error reply, a transfer task, and a protected flag. CloseCurrentDataConnectionAsync, the pending-connection close path, CompleteTransferAsync and AbortTransferAsync all read and clear these fields under careful rules. An immediate close keeps the reference in place. The pending task is detached before awaiting, so a later close cannot discard a connection the caller is taking over. The comments describe this well, but the code itself says "dataState.xbgcj" and "result.hafgv", and the reader has to map each name back to its meaning.

I want the names to carry that meaning. DataChannel is the current data connection. PendingConnection is the task awaiting the connection. TransferTask is the running transfer. IsProtected is whether data protection is active. The result type becomes DataConnectionResult, with a Channel member and the existing Error. The reply type becomes FtpReply, with Add, AddFormat and Clear. The response writer's three methods become WriteResponseAsync (code plus message), WriteReplyAsync (a prepared reply) and WriteLineAsync (a raw line). The transfer status value compared in CompleteTransferAsync becomes TransferResult.Success. In the STAT code, TransferKind gets None, List, Upload and Download, plus RequestedFacts, TransferType, TransferMode and RestartOffset.

I could leave the obscure names and add more comments, since each tricky spot already has one. That does not help in the other places that touch the same fields, though. The status handler, the data-connection creation routine, and the command loop's check that rejects commands during a transfer all use the same fields. Renaming at the source fixes every reader at once, and the compiler enforces consistency. I'm keeping the rename purely mechanical. The identity comparison between dataState.DataChannel and result.Channel stays exactly as it is. So does the order of clearing PendingConnection before awaiting, and the status check that sends 226 with different text. Other odd names I'm not confident about, such as iynlj, jlqah and timeouts.xomcm, stay as they are, because guessing their meaning wrongly would mislead more than it helps.

I also have to be careful about which overload each call site used. The old response-writer call with a code and message maps to WriteResponseAsync. The reply-object call, which passes an extra false argument, maps to WriteReplyAsync. The single-line call maps to WriteLineAsync. Mixing these up would change what reaches the client. The same goes for dwysp versus uadjf and nnjjb. The plain add and the formatted add have to stay distinct, because the two-line 425 rejection reply relies on the formatted one for the address arguments.

Beyond this file, the rename has to land consistently in several places. The data-state class itself needs changing, and the session constructor creates it as DataConnectionState. The reply class, the response writer and the result type need their new names. The transfer-kind and status enums change too. The static constructor builds the shared canned replies, and the STAT handler and the connection-creation code use the same members. The explicit cast to DataConnectionResult in CreateDataConnectionAsync suggests a conversion operator from the channel, which probably needs renaming along with its type. Any other code that touches these members probably needs a look as well.

Since behaviour must not change, the existing tests should pass untouched apart from name updates. What is worth pinning down is the wire output of the affected paths. That covers the two-line 425 rejection reply, the 220 welcome versus the default ready line, and the canned 426/226 abort pair. It also covers the 212/213 STAT progress blocks and the 521 protection refusal. On the state side, a test should confirm that an immediate close leaves DataChannel set, while a normal close clears it.